Several PlayerPrefs accessors and the daily-mission type picker in DayMissionManager pull a value into a throwaway local, such as value, a, b or c, and on the very next line return it or cast it. The same pattern shows up across the other managers and button scripts, and the terse names slow down reading. The code should be cleaned up so each getter reads as a single direct expression. Behaviour must stay exactly the same: the same keys, the same defaults, and the same random draws and retry rules.

In DayMissionManager, GetTodayMissionType builds the key "TodayMissionType" + missionID, reads PlayerPrefs.GetInt into value, and then returns (MissionType)value. GetTodayMissionNeedCount does the same with "TodayMissionNeedCount". In the type-picking routine, a, b and c each hold a Random.Range over the MissionType enum length only to be cast straight into typeList[0], [1] and [2]. None of these locals is used again, so each one only adds a name to track. I'll fold them into the return or assignment.

I'm keeping the key-building local in the getters. It names the PlayerPrefs key, so it's worth having. Hand-picking the three values or pulling them into a helper would change more than a tidy-up should. I'm leaving the loop structure alone: 100 iterations, exit by setting i to 200, and a duplicate still possible after 100 collisions, as the existing comment says. Fixing that is a separate decision. Folding the expression inline keeps the order of Random.Range calls the same, so the random sequence doesn't change.

The same cleanup goes into the sibling scripts: BluePointManager, the blueprint buttons, GameManager and PKDataReader. Some of those locals get clearer names like key, level or liftTime rather than being removed, where they're used more than once or name a PlayerPrefs key. A test can only pin down equivalence: both getters return what was stored under the same key, an unset key still reads as 0, and after the picker runs the three types are distinct in the normal case.